Loading a translation package through the adapter still requires the caller to set a file path on the package, even for checks that only look at header fields such as schema version, game, adapter and language. Callers should be able to build a package from its header data alone and get the same header and loader-hash errors.

The test builds a `Package` with schema version 1, game "valheim", `Adapter.AdapterId` and language "German", and today it also sets `FilePath = Sample`. `Load` then throws `InvalidDataException` for the wrong header. After switching to "Hungarian" it throws `InvalidOperationException` with the message "Unsupported DLL hash: LandeRen.dll". So header validation runs first, and the pinned loader-hash check runs second. The file path appears to play no part in either outcome. Coupling the package object to a location on disk makes the API heavier than it needs to be.

I plan to stop depending on the file path in this flow, probably by removing the property from `Package` rather than merely ignoring it. That way nothing can quietly come to rely on it. Other places that set or read `FilePath`, such as package readers and other tests, need a look and adjustment. The test should keep pinning down the order: a wrong header is refused before any hash check, and a valid header reaches the hash check with the exact message, all without a path.